Two problems in the configuration layer. First, the operator parser rejects several common spellings: "=>", "=<", "less", "lessorequal", "lessthanorequal", "lessequal", "greaterthanorequal" and "not in". Users who write these get no operator, or the wrong one, so those spellings should be accepted. Second, sort building is wrong when no explicit Sort is given. It still writes a stray comma into one of the ORDER BY outputs, which produces broken SQL. That output should stay clean.

The string-to-Operator switch handles ">=", "<=", "greaterorequal", "greaterequal", "notin" and similar. It has no case for reversed symbols like "=>" and "=<". It also lacks "less" and the long-form less/greater-or-equal names, and the spaced "not in". These are cheap to add as extra case labels that fall through to the existing returns. Rewriting the parser to normalise input is not worth it, because the switch style is already established. I should check that "not in" reaches the switch intact, since any whitespace stripping or lowercasing done earlier would decide whether that label can ever match.

The sort method has a real bug. The nested ifs without braces guard only the sb.Append(Sort) call, so sb12.Append(Sort).Append(" ,") runs every time. With Sort null or empty, sb12 gets a leading " ," before the property-derived sort terms. The fix is to brace the inner if so that both builders are appended together. Tests should parse each new spelling to the expected Operator, and build sorts with a null Sort, an empty Sort and a non-empty Sort, checking that both result strings agree and carry no leading comma.